The IFC export code for roofs and windows is hard to read because of cryptic local variable names. The vertex total is called `p`, the level height is `z`, the bounding-box centre is `c`, the placement axes are `x` and `z1`, and the storey containment relation is called `relFillsAttribute`, which suggests a fills relationship it is not. I want these locals renamed so that each name says what the value is. Behaviour, the IFC output and the public API must stay exactly the same. This is a readability clean-up only, so later changes to placement and storey linking are easier to review.

The roof export adds up the point count of every contour across all `Poly3Ex` polygons into `p`. It returns null when that total is zero and otherwise uses it as `progressBar.SubMaximum`. In the placement branch, `z` holds `element.GetLevelZ()` and `c` holds the rounded centre of the top roof polygons' bounding box, and the location is set to the centre with the level added to its z component. The code then reads `x` and `z1` from the element's transformation matrix and feeds them into `RefDirection` and `Axis`. In the window export, `relFillsAttribute` is an `IfcRelContainedInSpatialStructure` that links the window to `ifcBuildingStorey`.

The problem is naming, not behaviour. `z1` exists only because `z` was already taken by the level height in a nested scope. Having two z-like names next to each other, one a scalar height and one an axis vector, makes the placement code easy to misread. `relFillsAttribute` points toward IfcRelFillsElement, which is a different relation from spatial containment, so a reader could wrongly think the window is being tied to an opening.

I'll use `pointCount`, `levelZ`, `boxCenter`, `xAxis` and `zAxis`, and rename the containment relation to `spatialStructure`. I thought about inlining the axis reads into the `SetXYZ` calls. Each call uses all three components, though, so inlining would repeat the matrix access three times. Named locals read better. I'm also leaving the LINQ `Cast` chain in the point count as it is. Tidying it is tempting, but it belongs in a separate change, and here I want every edit to be a pure rename.

The only risks are shadowing or name clashes. I need to check that none of the new names already exists in the enclosing method scopes. C# would reject a local that conflicts with an outer one, so the compiler will catch any clash. I also need to make sure every use of each old name is replaced. That includes the null-return check and the progress bar assignment for `pointCount`, and the `RelatedElements.Add` call for the relation. These are method-local variables, so nothing outside the file can refer to them.

No production behaviour changes, so no new test is strictly needed. A regression check that exports a rotated roof and a window should still confirm three things. The roof placement location is the bounding-box centre raised by the level z. `RefDirection` and `Axis` match the transformation's X and Z axes. The window ends up in exactly one containment relation with the expected storey. Another useful case is a roof with no vertices: the method must still return null, so the caller skips it without layering or storey linking.